The machine screen is not usable from a fresh start. Before any round has run, the board-state fields of MenuPanel hold nothing: the status, timer, rank-type, click and mouse markers, the jackpot status, timer and code, the random source and the music choice list. The first code that parses, compares or uses them can throw or take the wrong branch. The screen should open in a defined idle state: status "B", jackpot status "JP B" with code "B", all counters "0", and a working random source and music list.

MenuPanel is a partial class. This part declares the board state under statusPapan: eStatus, bTimer, bType, bKlik, bMouse, lbType, eStatusJP, lbTimerJP and lbKodeJP as strings, plus a System.Random and an int array Music123. None of them has a starting value. The doc comment says the rank codes are the strings "1" to "10" and that lbTimerJP is a counter kept as text. So any int.Parse on them before the first assignment throws, and random or Music123 give a NullReferenceException on first use. Comparisons such as bType == "6" in PointAsal do not throw, but they run against null and not against a known idle value.

I want to give each field its idle value where it is declared: "B" for eStatus and lbKodeJP, "JP B" for eStatusJP, "0" for the timers, rank types and click and mouse flags, a new System.Random, and Music123 set to 1, 2, 3. A reset in Awake or Start could do the same job. Field initializers are simpler, though: they run before any Unity callback, so no order question comes up between the partial files. Colok1 to Colok3 and TutupColok3 stay without values. I still need to check that each is assigned before it is read.

This part also declares the prize and credit ints, the buttons, the pay-table texts, the static instance and the running-message fields. Helpers in another part of the class use kredit, bet01 to bet04, TombolCoinOut and the Nilai texts. I will take those declarations out of here and keep one declaration of each, in the part that holds the related code. I still need to confirm nothing else declares them twice. A test should start the screen, read each state field and confirm the idle values, and confirm that the first parse of bTimer or lbTimerJP and the first draw from random do not throw.